The code that wires the Gardetix updater's commands, rule and variable to page items takes each binding name from the local `updater` instance rather than from the `GardetixUpdater` type that declares those members. This makes it less clear where the names come from, and it breaks if the local is renamed or retyped. The names should come straight from the declaring type. The bound names and runtime behaviour must stay exactly as they are.

Right now each `SetBinding` call gets its member name from `nameof(updater.EnableCalibration)`, `nameof(updater.DigitalSign)` and so on. `nameof` resolves at compile time to the last identifier, so the strings are just "EnableCalibration", "DisableCalibration", "BeforeEnterBootCommand", "AfterExitBootCommand", "SetLocalMode", "EnableCanBus", "CalibrationEnabled" and "DigitalSign". Going through the instance works, but it ties the expression to the local variable's name and static type. A reader also has to look up what `updater` is to know which class those members belong to. If the variable is ever declared as a base type or an interface that lacks one of these members, or is renamed, these lines stop compiling. Nothing about the binding itself is wrong there.

I'll name the declaring type, `GardetixUpdater`, in every `nameof`. C# allows instance members to be named through the type inside `nameof`, so this compiles and gives the same strings. That makes the change purely about readability and resilience. I'm touching only the eight calls in this block and keeping the page lookups ("enableCalibration", "digitalSign", etc.) unchanged. A test, if any, should check that after setup the updater's bindings are registered under exactly those eight member names and point at the same page actions, rule and variable as before. Other `nameof(updater.…)` uses elsewhere in the project probably deserve the same treatment and still need a look.